The calendar day controls carry naming typos. Several change handlers are spelled "OnSome…DAteTime…", and the public selection property of the day controls is exposed as "IsSelectedV" rather than "IsSelected". Anyone binding selection state in XAML or code has to remember the odd suffix. Comments that refer to the handlers by name repeat the typo. The wanted outcome is a public selection property named IsSelected and correctly spelled handler names across the calendar day and planning controls. Behaviour must not change: selection colouring, today highlighting and meeting layout should work exactly as before.

Today CalendarDayLongUC registers a DateTime dependency property whose change callback is OnSomeDAteTimePropertyChanged. That callback gives today's date a yellow header with a red day name and lays the meeting blocks out again. StartDateTime and EndDateTime follow the same pattern with OnSomeStartDAteTimePropertyChanged and OnSomeEndDAteTimePropertyChanged. Selection is a nullable bool registered as "IsSelectedV", backed by IsSelectedVProperty and wrapped by an IsSelectedV CLR property. Its callback, OnIsSelectedPropertyChanged, is already spelled properly. CalendarDayUC has the same typos in its registrations, and CalendarPlanningUC has its own OnSomeDAteTimePropertyChanged.

There are two kinds of rename here, and they carry different risk. The handlers are private static methods that are only referenced from their own PropertyMetadata. Renaming them is purely cosmetic, as long as every reference inside the file moves with them. That includes the summary on OnIsSelectedPropertyChanged, which tells readers its colours must match those in the DateTime handler. If that comment kept the old spelling, it would point at nothing. The selection property is different. Its registered name is the string WPF uses to resolve bindings and XAML attributes, so "IsSelectedV" becoming "IsSelected" is a public contract change. The field name, the CLR wrapper and the registered string all need to move together. If they disagree, XAML sets and bindings probably stop resolving the way they should.

I could keep the old name as a second alias property or as an obsolete wrapper. I'd rather not, because a second registered property would not share state with the first, and that invites bugs where one is set and the other is read. Instead I rename it outright in both CalendarDayLongUC and CalendarDayUC, so the two day controls still expose the same property name and can be used interchangeably by whatever templates host them. I'll check whether any consumer relies on the UserControl-level name in a way that could clash with an inherited or attached IsSelected. I believe UserControl does not define one, but I'll confirm.

The important follow-up is outside these classes. Every XAML file, style, data template or code-behind that sets or binds IsSelectedV on either day control still needs a look and an update. A missed XAML binding would not fail the build. It would quietly leave the day unhighlighted, with at most a binding trace warning. So I'll search the whole solution for "IsSelectedV", including string literals passed to Binding paths or SetBinding calls. I'll also search for any remaining "DAteTime" spellings.

Edge cases are few because the logic is unchanged. The default value stays null, the type stays bool?, and the callback stays OnIsSelectedPropertyChanged. Deselecting still restores the today or normal colours. The DateTime, StartDateTime and EndDateTime defaults remain DateTime.Today, which is evaluated once, when the type is first initialised, as the CalendarDayUC comment notes. Nothing about that timing changes.

For tests, I want to pin down that CalendarDayLongUC.IsSelectedProperty and CalendarDayUC.IsSelectedProperty report the registered name "IsSelected" with type bool?. Setting the property to true and then false should still fire the callback and change the header brush accordingly. A quick run through the calendar views should confirm that a selected day still turns light blue through its XAML binding, and that today's header is still yellow. That check catches any binding I missed.